The geyser switch zone in this level sits a little too high. When the player is placed at x 108, y 10, they should settle and end up grounded at about that height. The switch area should line up with the floor the player actually stands on so its trigger works as intended.

The scene places "GeyserSwitch" with Zone at (108, 12, 0) and size (2, 4, 4), tagged "Untagged", with a PlayerDetectZone whose toTrigger is the geyser. The player stands at y 10 there. If the size is a full extent, the box runs from 10 to 14, so its bottom face is level with the player's position and the overlap is marginal. That fits the weak existing test, which only asserts that the player is no longer OnGeyser after 3 steps and says nothing about where they end up. I will lower the centre by one unit, to y 11, and keep the size and the x position. The box then reaches below the standing height. This keeps the switch's footprint and its link to the geyser the same. Resizing the zone or moving the ground would disturb other placements nearby.

The test should be stronger. After putting the player at (108, 10), it should step about 30 frames and then assert that the state is Grounded and that y is close to 10. This checks where the player comes to rest, not only that they left the geyser. The geyser-rise test that enters this zone still needs checking to confirm it passes with the lowered box.